Wing cells in the wing panel never show an icon. Each cell gets its type, name and quality frame, but the picture is never fetched, so the loading spinner keeps turning forever. Each wing cell should show its item icon from the server, as other item grids do.

Right now the routine that fills a WingItem sets the type ID, the label and the quality sprite and then repositions the grid. It never sets an icon ID and never requests a texture. The cell's ItemTexture stays empty, and the spinner probably stays on until a texture arrives. The definition already carries mIconID, so nothing more has to come from the server to know which picture to ask for.

I'll follow the pattern the code already suggests. I convert the ID with ToolsID2String.tran, store it on item.ItemIconID, and ask Global.netload.LoadData for "data/i/<id>.png". The cell goes in as the callback state, so the reply lands on the right cell even when several cells load at once. In the callback I cast back to WingItem and set its mainTexture from Global.byte2texture, and only when data is non-null, so a failed load leaves the cell alone. I still need to check whether assigning mainTexture is what hides the Loading object, or whether the cell has to turn it off itself. The wing test should wait until the demon wing's texture arrives and then assert that its Loading spinner is off. It must no longer expect the spinner to stay on.